Copy constructors in the generated wrappers (BRefFilter and the other copy-constructible types) allocate native memory and register the managed/native mapping before they reject a null argument. Passing null throws ArgumentNullException but leaves an allocated, never-constructed block registered, which only the finalizer frees. A null argument should fail cleanly, with nothing allocated or mapped. Separately, the vtable setup should not report itself initialized before its tables exist.

Right now the BRefFilter copy constructor does three things before it checks `_0` for null: it calls `Marshal.AllocHGlobal`, sets `__ownsNativeInstance`, and calls `__RecordNativeToManagedMapping`. When `_0` is null, the exception escapes and leaves a half-built object that the mapping still refers to. The fix is to do the null check and read `__arg0` first, then allocate and register just before `__Internal.cctor`. I prefer this to wrapping the allocation in try/catch and freeing on failure, because nothing needs undoing if nothing has been done yet. The same pattern appears in AppInfo, BString, BAlignment, BSize, NodeRef, BPoint, BFile and BMessage, so all of them need the same reordering.

In SetupVTables, `initialized = true` is set before the vtables and thunks are filled in. Any other reader of that flag could see it true while the tables are still incomplete. The same happens if the setup throws partway through. I move the assignment to the end of the block. Tests should check two things. First, a null argument throws ArgumentNullException and leaves no mapping behind. Second, a normal copy still constructs correctly and sets up its vtables.